The print preview hides its failures. If loading the printer settings or rebuilding the preview document throws, the exception is swallowed and the user gets an empty or stale preview with no explanation. If setup failed, Page Setup or Print can then run without a printer or document. Failures should be reported to the user, and these actions should not start when their prerequisites are missing.

The view model's initialization wraps its setup, the block that ends by setting _isDirty so the first ReloadPreviewDocument builds the paginator, in a catch (Exception) { } that discards everything. The reload path that raises OnDocumentReloaded and notifies HasHorizontalPagesProperty uses a bare catch { }. A sibling view model in another file has the same reload pattern and needs the same treatment. I will surface ex.Message through DialogService.Instance.ShowMessageBox, with Strings.PrintPreview as the caption and an error icon. That goes through the dialog service the class already uses for PageSetupDialog rather than calling MessageBox directly, so owner handling stays consistent. Rethrowing is not an option, because the preview has nowhere useful to propagate the error to.

Even with reporting, a failed initialization can leave _printer null, and a failed reload can leave DocumentPaginator null. PageSetupAction would then build PageSetupDialogViewModel with a null printer, and PrintAction would open a PrintDialog with nothing to print. A silent early return guards both, because the error has already been shown. Tests should force the setup to throw and check that a message box is requested and no exception escapes. They should also check that both actions do nothing when their prerequisite is null.